The ad manager only compiles when the build target is Android. On iOS or any other target, the RevMob, LeadBolt and related ID fields vanish, even the iOS-specific ones, so the methods that use them stop compiling.

Separately, every "show with N percent chance" call is off by one. Every value it draws is at most 99, so a percentage of 99 always shows, just like 100, and every other value is slightly inflated.

I want the manager to build on every platform, and each percentage to mean exactly that chance out of 100.

Two things are wrong here. At the top of the class, a block of private configuration fields sits between `#if UNITY_ANDROID` and an `#elif UNITY_IOS` branch that is empty. That block holds the `REVMOB_APP_IDS` dictionary, the Android RevMob Amazon and Play app IDs, and the LeadBolt section IDs. Despite the guard, it also holds the iOS LeadBolt IDs, `iosLBSectionID` and `iosLBWebBannerSectionID`. On any target other than Android, those fields simply don't exist.

The methods that read them, such as the LeadBolt display calls that pass `androidLBSectionID` or `androidLBWebBannerSectionID` to `AdController.initAdWithSectionId`, have no matching guard. So an iOS build, or an editor session set to a non-Android platform, has the methods but not the fields, and fails to compile. The empty iOS branch suggests someone meant to add iOS fields there and never did.

I could fix this by wrapping every method that uses these fields in the same directive, or by filling in the iOS branch. Both would spread preprocessor logic through the class and make it easy for the two sides to drift apart. These are plain string IDs and a dictionary, and declaring them on every platform costs nothing. So I'll remove the `#if UNITY_ANDROID`, `#elif UNITY_IOS` and `#endif` lines and keep the declarations unconditional.

Some of the SDK calls, like `appnextAndroid.showPopupInActivity`, may still have platform-specific dependencies of their own. I'll still need to check whether those are guarded elsewhere or need their own handling. Removing the field guard alone won't prove the class builds on iOS.

The second problem is in every percentage-gated method: the Upsight, RevMob, Chartboost, both LeadBolt variants, AppLovin, AdColony, AppNext, and the one that picks a random network with `Random.Range(1, 8)`. Each draws `UnityEngine.Random.Range(1, 100)`. The integer overload of `Random.Range` excludes its upper bound, so the result is always between 1 and 99. A check of `randomValue <= percentage` therefore passes for any percentage of 99 or more. A percentage p fires with probability p/99 rather than p/100.

Changing the upper bound to 101 makes the draw uniform over 1 to 100. Then 0 never shows, 100 always shows, and each value in between gives exactly that many chances in a hundred. The AppNext method uses the inverted form `randomValue > percentage` then return, and the same bound fixes it identically. I'm leaving the network picker's `Random.Range(1, 8)` alone. It chooses a network, not a percentage, and its cases need to stay in step with the switch it feeds.

Checking the edges: a percentage of 100 still always passes, and 0 still never does, because the minimum draw is 1. Negative values still never pass. Values above 100 behave as 100, just as before. Nothing else about when the ads run changes: `adEnabled` is still checked first, and conditions like `revmob != null`, Chartboost's cached-interstitial check and AdColony's video-availability check are unchanged.

A test should pin down that each gated method fires for percentage 100 and never fires for 0. Ideally, it should also show that a percentage of 99 can skip, which the current code never does, by stubbing the random source or running enough draws. A separate check should confirm that the class compiles with the build target set to iOS as well as Android.